In the shopping cart of an order whose invoice receiver is a known participant with no stored address, clicking "Adresse überarbeiten" still opens the address dialog, initialised with no address. Whatever the user enters is then discarded. For such a receiver the button should do nothing and open no dialog. A test should keep this from coming back.

The address handler takes the receiver's address with InvoiceReceiver.TeilnehmerAdresse.FirstOrDefault(), which yields null when the receiver has no address. It calls frmadr.initForm with that null value and shows the dialog anyway. The null check sits only inside the DialogResult.OK branch, so the user works through a form whose input goes nowhere. I want the null check right after the lookup, before initForm and ShowDialog, so the handler returns silently. I prefer this to creating a new address on the fly. The OK branch only copies values into the existing object and no Save call follows, so a freshly made address would probably not be persisted without more work. That makes it a separate feature.

The test builds an order for a known participant named "Adresslose", who has no address, selects the first tab, and reaches the group header's buttons through the non-public Header property of BaseLayoutItem. It clicks the button with the caption "Adresse überarbeiten" and asserts that MitDialogen records no dialog at all.